In the connection report table, a concrete (anchored) connection shows the anchor labels, such as "ancoranti c.a.", "   tipo" and "resist. trazione Nrd", in the value column instead of the real anchor data. The actual anchor type, bar, count and resistances never appear. The value column should list the anchor values, aligned row by row with their labels, so the report can be checked.

Right now the value column branches on `sherpa.tipo_collegamento > 0`. In that case it writes six fixed label strings, "ancoranti c.a." through "resist.taglio Vrd", into `strArray1[index1++, index2]`. Otherwise it writes the end-grain inclined screw description. The block that writes the real anchor data, starting from `sherpa.ancoraggio.tirafondo.ancoraggio_tipi[...]`, only runs when `tipo_collegamento == 500`. That condition probably never holds for a concrete connection, so the values never reach the report and the labels appear twice. The concrete case is probably `tipo_collegamento == 1`, so I key both checks on that value.

In the first check, a concrete connection only needs to skip the header row's value cell with `++index1`. The anchor value block that follows then fills the remaining rows. Writing placeholder labels is wrong, and so is dropping the increment, because either one shifts every value against its label. This changes behaviour for any `tipo_collegamento` greater than 1: those cases now take the end-grain screw branch instead of printing anchor labels. I still need to confirm which connection types exist and whether that is right for them. I also need to check that the rows the anchor block writes match the label rows one for one. A test should build a concrete connection and check that the header's value cell is empty and that tipo, bar, count, Nrd and Vrd line up with their labels. It should also check that a timber connection (type 0) still prints the end-grain screw line.